The tests for filling daily-report and wagon prices from the vehicle price list (zallelor_cennik) still seed it the old way: one row per price type, told apart by rodzaj and holding a single cena. The price list now keeps one row per contractor or contractor kind and day kind, with a start date (data_od) and a column for each price (cena_efekt, cena_przejazd, cena_jedn and so on). The tests need to seed that layout and check the prices it produces, so they go on guarding the price lookup instead of failing on columns that no longer fit.

Right now the daily-report test inserts four price-list rows for one vehicle. One is a bare header for contractor 901 with kind 'ZEW'. The others carry a rodzaj code and a cena: kind-level prices of 150 for type 1 and 20 for type 2, and a contractor price of 140 for type 1. The expected result "140.00 20.00 35.00 0" comes from resolving each price type on its own. The contractor's own effective-work price beats the kind's, while the travel price falls back to the kind's 20 because the contractor has no type-2 row. The wagon test inserts a single 'PKP' row with rodzaj 1 and cena 250.

Under the new layout each row holds the whole set of prices, so the lookup picks one row, not one row per price type. For the daily-report case I seed three rows. One is contractor 901 on 'S/N' with 140 and 25. One is the 'ZEW' kind on 'S/N' with 150 and 20. One is contractor 901 on 'DZP' with 100 and 10. All start on 2026-01-01. The report is dated 'S/N', so the contractor's own Saturday row should win whole. Effective work becomes 140 and travel becomes 25, not the kind's 20. That pins down that prices are no longer mixed across rows. The 'DZP' row belongs to the same contractor but is for a different day kind, and it is there to show that the day kind must match. cena_postoj was already 35 on the report and stays 35. cena_konwoj is missing from the chosen row and comes out as 0. The expected string becomes "140.00 25.00 35.00 0", and I rewrite the comment to say this.

For the wagon case I seed two 'PKP' kind rows with cena_jedn, one from 2025-01-01 at 210 and one from 2026-01-01 at 250. This exercises data_od: with two dated rows for the same key, the lookup has to pick one by date. The existing assertions for that test still need a look to confirm they expect 250. The 2026 row is probably meant to be the one in force. If the assertion reads otherwise, or depends on the wagon's own date, it has to be brought in line.

I am keeping the rest of each test as it is. That covers the report row with its preset cena_postoj of 35, the Edit calls on id_kontr_perso and rodzaj_dnia, the check that no dialogs appear, the 'ZEW' kind resolution, and the invoiced and uninvoiced wagon rows. Only the seeding and the expected prices move.

The tests should pin down four things. The contractor's row beats the kind's row as a whole, not field by field. The day kind has to match. A price already on the report is left alone. A price missing from the chosen row comes out as 0.